The play-test helper can only read labels that are UI Text, and it can only tap points on the ground plane. New game tests need to read labels drawn as world-space TextMesh objects and tap objects that sit above the ground. Tests should do both through the same helpers, and existing callers should keep working unchanged.

Right now TextOf looks up a UnityEngine.UI.Text at the path and returns its text. A label rendered as a TextMesh has no UI Text component, so that call fails. TapWorld projects the point (x, 0, z) through the game camera held by Manager_Game. It uses the camera's rotation, position, fieldOfView and the screen aspect to work out a screen position, then issues a tap there. The height is fixed at zero, so a tap can only land on the ground.

For TextOf, I'll try the UI Text first and fall back to a TextMesh with a null-conditional and coalesce. Callers don't have to know which kind of label they're reading. It relies on Find returning null when the component is missing, which probably holds because GetComponent returns null. I'm not making a separate method for each label type. For TapWorld, I'll add an optional y defaulting to 0 as the last parameter, so existing two-argument calls still mean the ground. The projection math doesn't change apart from using y. A test should read a TextMesh label and tap a raised object and see it respond.